The particle system's UnloadContent disposes the alpha map texture and effect. Both come from the shared ContentManager, so this can break other users of the same assets, and the fields still point at disposed objects afterwards. Separately, a lifespan of zero makes the size and color interpolation divide by zero. Unloading should leave shared content intact, and zero-lifespan particles should show their ending size and color.

Right now UnloadContent calls Dispose on _alphaMap and _effect whenever they are non-null. Those come from the ContentManager, which probably hands the same instance to every caller that loads that asset, so disposing them here pulls them out from under other particle systems or drawables. The fields also keep pointing at the dead objects, so a Draw after unload would use them. I'll stop disposing both and just null the references, leaving their lifetime to the ContentManager. _vertexDeclaration is one this class creates itself, so it still gets disposed as before. Other code that reads _alphaMap or _effect after unload should be checked for null handling.

In the update loop, Size and Color both lerp on particle.Age / _lifespan. With _lifespan at zero that is a float divide by zero, giving infinity or NaN and corrupting the vertices. I'll compute one lifeRatio: Age / _lifespan when _lifespan is greater than zero, otherwise 1, and feed it to both lerps. That means a zero (or negative) lifespan uses the ending values. Tests should cover three things: zero lifespan yields exactly _endingSize and _endingColor, a normal lifespan interpolates as before, and unloading leaves the shared texture and effect undisposed.